The drive auto-test service is littered with leftover change-tracking comments such as "DART_21 Changes" and "DART 22 Changes." above handlers, field declarations and unsubscribe blocks. They say nothing about what the code does, and they point at work-item labels that mean nothing to someone reading the source. We want these markers cleaned out so the code reads on its own, with no change in behaviour.

In this service, several members carry tag comments. One sits above the brickPosition field and its BrickPosAttributeValueChanged handler. Others sit above sizeAttrribute_ValueChanged, cbCounterAttrib_ValueChanged and IsExpertLevel, and above the two unsubscribe blocks in the teardown path that detach cbCounterAttrib and sizeAttrribute. The tags are spelled inconsistently ("DART_22", "DART 22", "Changes." against "changes"). None of them explains intent. The comments that do explain something, like the note that a null attribute reports the checkbox as unchecked, stay as they are. The same sweep is running over the parameter list code, where DEV ticket markers come out and one is replaced by a short comment on the UI culture.

I am deleting the tag comments outright rather than rewording each into a description. The member names already say what each one is, so a paraphrase would add noise. Only comments change. The event subscriptions, the null checks before unsubscribing and the handler bodies stay byte-for-byte the same, so the only thing to verify is that the build still succeeds. No new test is needed, and a grep for "DART" in the file should come back empty afterward.